Before an update file is accepted, its signer check only looks for the expected text in the certificate subject. The certificate should also have to chain to a trusted root. A CRL server that cannot be reached must not block a correctly signed update.

Right now the method reads the signer with X509Certificate.CreateFromSignedFile, wraps it in an X509Certificate2, and returns true when the subject contains PodmiotCertyfikatu, compared case-insensitively. Nothing checks whether the certificate itself is trusted, so the subject string is the only test. I want to build an X509Chain for the certificate and require it to succeed, alongside the existing subject match. I'll dispose the chain in the same using block. Any exception still goes to the existing catch.

Left alone, chain building checks revocation online. On machines with no network, or when the CRL endpoint is down, valid updates would fail. So I set RevocationMode to NoCheck, with a short comment on why.

Other chain problems will still make Build return false, and an expired certificate is probably one of them. Tests should show that a properly signed file passes with revocation unreachable. They should also show that a file whose subject matches but whose chain does not build is rejected.